When a callout has only one leader and that leader alone is selected and deleted, the callout should be deleted along with it. A callout without any leader makes no sense. Other annotations, such as a label, must stay untouched. The annotations UI test needs to cover this.

The existing test AnnotationsAreCopiedPastedBesideThemAndDeletedWithUndo places a callout and a label, copies and pastes them, deletes them, and undoes. At the end it asserts that both callout and label are valid again. Nothing checks what happens when the user selects a single leader instead of the whole annotation. When that leader is the callout's only one, deleting it should probably take the callout with it rather than leave an empty callout. I need to check that the delete command really does this before relying on the assertion.

I'll extend the same test rather than write a new one, since it already ends with a valid callout and label in place. I build a pathed object for the callout with AnnotationUtility.BuildPathedObject and push Leaders.PrimaryLeader onto it. Then I clear the selection, select only that path, and run CommandDelete. The test asserts that callout._IsValid is false and label._IsValid is still true, so an unrelated annotation survives. The test name gets renamed to match.